Several `Level` and `Player` fields still have meaningless names. The sway-offset code in `TileMapRenderer` and the enemy carry logic are hard to read because of them. The one that matters here is `Level.IAKNMBNJJEN`, the horizontal reference the start-flagged tile is pulled toward. Please give these fields descriptive names everywhere they are used, including the comments that mention them, without changing any behaviour.

For a tile with `FlagStart`, `TileMapRenderer` computes `swayBaseX` as the tile's x relative to `Level.OALOLHGFCID`. It then takes the delta from `Level.IAKNMBNJJEN` and scales it by (TileSize − 2)/TileSize. It adds `IAKNMBNJJEN` back before drawing at `swayDrawX + OALOLHGFCID`. The comment's worked example (base 140, delta 60, scaled 55, drawn at 235) only makes sense once you know what that anchor is. In the enemy code the same field is subtracted from `PosX` to store the carried entity's offset in `GDDJBKOMHIE`, and `GPGOEBMFFDI` plays the same role on Y. That looks like a camera margin, so I'm renaming them `CameraMarginX` and `CameraMarginY`. Alongside that, `Player.LENGECLCDMO`/`JAECGLFAGAC` become `PosX`/`PosY`, and `Level.EIJCDFOPIBF` becomes `TileSets`.

This is a pure rename. I'd rather do it with a project-wide symbol rename than add wrapper properties next to the old fields. Two names for one value would only add confusion. In this file only the two arithmetic references and the comment text change. The formula, the `TileSize - 2` factor and the 24×24 draw size stay as they are. Every other reference across the enemy and player files has to move at the same time, or the build breaks. Comments that name the old identifiers need updating too, or they go stale. No new test logic is needed. A compile plus an existing render or snapshot check should confirm the start-tile positions are unchanged.